The five product code-and-description screens (tipo, princípio ativo, grupo de preço, linha, molécula) each carry their own copy of the same toolbar, search box, fields, grid and save/alter/delete logic. The copies drift apart over time and every fix has to be repeated five times. These screens should share one implementation. They should behave the same way, and each screen should declare only its own table, class, texts and any extra fields.

Today each of these forms is a standalone OfficeForm with its own InitializeComponent. frmProdLinha, for example, builds bar3, the Novo/Gravar/Alterar/Excluir/Consultar buttons, txtPesquisaDados, panelCadastro, txtCodLinha, txtDescricao, txtComprador and gridLinha by hand. The other screens probably repeat this with their own control names (txtCodTipo/gridTipo and so on). The duplication is the real problem, because the code is essentially the same each time and only the table, key column, class and labels change.

I'll pull the shared behaviour into a generic abstract base, FrmCadastroCodigoDescricao<T>. It takes the record name, title, code label, table and code column through its constructor. Each screen supplies Buscar, Codigo, Descricao and Registro, and can override Mostrar for extra fields. Linha uses that hook for txtComprador, which stays private to frmProdLinha. I prefer this to a data-driven single form because the lines keep their typed classes, and Linha's extra field still fits cleanly. The catch is that the shared controls now have one name in every screen, txtCodigo and grid, so anything that looks controls up by name has to change with the forms.

The UI test that walks all five forms does exactly that lookup, so its tuples move to "txtCodigo" and "grid" for each screen. The read-back lambdas stay as they are, and Linha still checks Descricao + "/" + Comprador. That keeps the test pinning down that every screen, through the shared base, still writes the description, and Linha its comprador too, to the right table under the code typed in.